In several SubWindows dialogs, the radio buttons and check boxes resize themselves to fit their caption text. Their widths therefore change with the text and never match the width set for each column. A long caption on a check box in the right-hand column, or on a radio button inside a group box, can run past its column or box and overlap nearby controls. Short captions leave option rows that are visibly uneven. Every option control in these dialogs should keep the fixed width its column was designed for, so the layout stays predictable whatever the captions say.

Right now the designer code gives each of these option controls two conflicting instructions. It sets AutoSize to true and also gives an explicit Size, typically 298 by 17 for the radio buttons at x 9 inside their group boxes and 310 by 17 for the check boxes at x 341. While AutoSize is true, WinForms measures the caption and sizes the control from that, so the stored Size is effectively ignored. In this file that covers rdLongitudinal, rdCircuferencial, rdWRC537, rdEN13445, rdNone, chHasCollar, chCollarIsHollowBar, chHasPad and chAddMatchingLug. The layout the designer intended, with one fixed-width column per side, only holds when each caption happens to fit. A longer caption pushes the control past the group box edge or toward the neighbouring column.

The direct fix is to stop auto-sizing these controls so the Size already in the designer code takes effect. AutoSize defaults to false for CheckBox and RadioButton, so leaving the property out is enough; setting it to false explicitly is not needed. I am not touching Location, Name, Size or the other properties, because the widths already encode the intended columns. Another option is to keep AutoSize and hand-tune each caption or add MaximumSize. That would scatter constraints across many controls and still let short captions produce ragged widths, so it is worse than just honouring the fixed sizes.

The same pattern appears in the other SubWindows dialogs. The radio groups rdFixedPlt/rdTurningPlt and the section-type choices from rdEqualLegAngleIn to rdUserDefined need the same treatment. So do check boxes such as chBracing, chHasExtWeldArea, chUseMAWP, chUserDefinedLoad, chGirderSupport, chNoGassets, chSupplement and chConsiderVertAcc, and the repeated chHasCollar/chIsHollowBar/chHasPad. I'll apply it across all of them so the dialogs behave consistently, and check any remaining dialogs for leftover AutoSize on option controls.

Fixing the size has a cost I have to accept. A caption wider than its control is now clipped instead of spilling over, and with a height of 17 it will not wrap to a second line. Anyone who lengthens a caption later has to check that it fits. To verify, I'd open each affected dialog and confirm three things: every option in a column lines up at the designed width, none extends past its group box or into the other column, and the full width of each control still responds to clicks and checked-state changes as before.